Notifications are filtered wrongly or not at all on machines whose regional settings format dates differently, because the date comparisons in the notification filter are culture-dependent. Also, when only the notification icons get a new version, the update result reports that nothing needed updating, so listeners miss icon-only updates. Both should behave correctly regardless of locale and update kind.

The filter builder currently writes dtNow.ToString() into the DataView-style expression, and it also wraps the value as '#...#', both quotes and hashes. The current-culture format means a German or other non-US locale produces a date string the expression parser reads differently or rejects. The quote-plus-hash form also probably makes the value a string rather than a date literal, so the comparisons against dtShowNext, StartDate and ExpDate are likely not date comparisons at all. I want plain #...# date literals formatted with CultureInfo.InvariantCulture, which is the format the expression evaluator expects. This likely needs a using for System.Globalization if the file lacks one.

Separately, at the end of the update routine RaiseUpdateResult gets only needUpdatePushinfos, so a run where only icons changed reports no update. Passing needUpdatePushinfos || needUpdateIcons fixes that without altering the version arguments. A test should pin the filtering under a non-invariant culture such as de-DE, checking that start, expiry and show-next boundaries include and exclude entries correctly, and should check that an icon-only version bump raises an update result flagged as updated.